The level startup and flow state still checks the game mode against a "story" value, but the session that now carries the mode across the whole application names its modes differently: playing levels one by one, time attack, and the one-life challenge. As a result, the startup state no longer lines up with the session's modes and will not build. The one-by-one mode must keep its current behaviour. It restarts the music sequence, goes straight to the level result, and resets the level on running out of lives. The challenge modes must keep adding to the running challenge time.

The startup state branches on `this.session.mode == ApplicationSession.Mode.Story` in four places. First, it decides whether to call `ResetNextGameMusic` or shuffle, where `forceStartMusicOnRandom` can also force the reset. Second, when a level is finished it either changes to `StateGameResult(false, true)` or adds `gameSession.time` to `totalChallengeTime`. Third and fourth, when `extraLives` drops below zero it checks, both at the player start checkpoint and at a later checkpoint, whether to reset to the beginning without offering a continue, where level 1 also qualifies. The session's `Mode` enum now lists `Normal`, `TimeAttack` and `OneLifeChallange`, with no `Story` member. So every one of these comparisons fails to compile, and the intent behind them carries over to `Normal`.

The fix is to compare against `ApplicationSession.Mode.Normal` wherever `Story` was used. I considered adding `Story` back as an alias in the enum, but the session describes the mode as "one by one, all against the clock, or all on one life". A leftover name would blur that, and the comments here should say "normal mode". Since the else branch of the level-finish check now covers exactly the two challenge modes, its comment can say "challenge runs" rather than "non-story runs". The `levelNumber == 1` fallbacks and the `forceStartMusicOnRandom` override stay as they are. Other states that probably compared against `Story`, such as menus, results and saving the mode, still need a search. So does any serialized or saved mode value, because renaming the member keeps its underlying value but any string form would change.

A test should check each mode separately. In `Normal`, the music resets, finishing a level leads to the result state, and losing the last life at the start point resets the level. In `TimeAttack` and `OneLifeChallange`, the challenge time grows by each level's time. They should also reset to the beginning when out of lives only on level 1.